Every place the card and reader update routine sets its reader-id query parameters casts `_readerId` to string first. This repeated cast is clutter and hides the field's real type. The assignments should read plainly, and the queries and updates must behave exactly as they do now.

Right now `_readerId` is cast with `(string)` in four places. Two are the `@READERID` parameters on `selCmd` and `OleDbCommand2`. The other two are the `@RDRID` parameter on `updCmd`, once before the loop and once inside it when the parameter is added again. Each parameter is declared as `OleDbType.Char`, and `Value` is typed as object, so the assignment compiles without any cast. If `_readerId` is already declared as a string, the cast does nothing, and dropping it leaves every command untouched. I still need to check the field's declaration. If it is an object, the cast currently throws early on a non-string value. Without it, that value would go straight to the OLE DB provider, which would be a real change in behaviour.

I am leaving the parameter names, their `Char` type and the loop's logic alone. That includes the rule that a first row with -1 is left untouched. Other casts of `_readerId` elsewhere in the project probably deserve the same treatment. A test should confirm that the select and update commands still match and update the rows for the configured reader id, both for the first row and for the rows handled inside the loop.